The seed delegates section 2's daily leave to employee 1005, who also files daily leave in the tests. That means nobody can test a delegate deciding someone else's leave within his permit. The delegation should go to manager 1007 instead, and every test that relies on the seeded delegation should agree with it.

The conferment test reads the seeded row with GetConferment(1002, 1, 2) and expects EMP_NO 1005. It also expects nothing for GetConferment(1002, 3, 2). It then calls Delete(1002, 1005, 2, 1) twice. The first call clears the row and the second brings it back, so Delete behaves as a toggle. Once the seed names 1007 as the delegate, 1005 is wrong in both the expectation and the Delete arguments. The second call must still restore the row so later tests see the seed intact.

I only change the employee number and keep the toggle round-trip and the absent-row check as they are. The site tests that lift the delegation while filing, the CurEmpNo routing check and the login-role test all have to move to 1007 as well. The login test can no longer say the delegate is not a manager, so that assertion goes. A new site test should pin down that 1007 decides within his permit and is refused beyond it.